ChangeCamera stops its timer once fade-in, hold and fade-out have elapsed. If its delay is longer than that sum, the target camera and objects are never activated. Any delay should eventually activate the targets, and the detail-view test should run with the component's default delay.

In ChangeCamera's update, runTime grows by Time.deltaTime and is reset to -1 once it reaches fadeTime+fadeHold+fadeDuration. Activation waits on the delay, so a delay past that sum is cut off before Activate(true) ever runs. The existing comment even records this limit. The fix I want is to keep the timer running while toChange is still pending, and stop it only after the targets are switched. Clamping delay to the fade sum would work too, but it would silently change what the setting means. Gating the reset on the pending flag keeps delay honest and leaves short delays as they are.

In the test I will remove the explicit change.delay = 0.1f so the component's default delay applies. That default may be longer, which is probably why the test needs to wait longer. I will raise Host.Frames from 20 to 40 before asserting that DetailView is active, the detail camera and mask are enabled, and DetailButton is gone. I still need to check that the default delay actually fits inside 40 frames.